The form book list in the formation sub-panel sometimes sorts unpredictably. On some platforms or runtimes it can throw "IComparer.Compare() method returns inconsistent results" when two entries are the equipped book, or both lack bag or config data. The comparison should be consistent, so that two equivalent entries compare as equal and sorting is stable and error-free.

The comparer first places the currently equipped formation book (formBookId) ahead of everything. Then it pushes entries with no WrapFormBook in the BagType_FormBooks bag, or no ItemBase config, toward the front. The trouble is that each early exit returns -1 only on the strength of a. When a and b both match the condition, Compare(a,b) and Compare(b,a) both return -1, which breaks antisymmetry. Compare(x,x) also returns -1 for the equipped book. Sort implementations can misbehave or throw on such a comparer, and the resulting order is not reliable.

The fix is to check b under the same condition in each a-branch and return 0 when both match. Otherwise it keeps returning -1. The b-branches that follow already cover the case where only b matches, so they can stay as they are. I am choosing this over a rewrite, such as precomputing keys, because it keeps the existing priority order and touches only the inconsistent returns. A test should cover sorting a list that contains duplicate equipped ids, two missing bag entries, and two missing configs. It should check that Compare(a,b) equals -Compare(b,a) for each pair and that the sort does not throw.